In Form215, when the start date picker shows a day-first date, the date is not reliably converted to yyyy/MM/dd. The slash check looks at `strtdate`, not at the picker text it then rebuilds from. The check should follow the picker's own text so filtering uses the dates the user chose.

Right now the branch reads DateTimePicker1.Text into mmd and DateTimePicker2.Text into taqw. It then decides whether to treat the text as dd/MM/yyyy by testing strtdate.Substring(2, 1) for "/". The rebuild itself slices mmd at fixed positions. The condition and the data it guards come from different variables. If strtdate holds some other value, or a different layout than the picker currently shows, the reformat is skipped or applied to text it does not fit. I will test mmd directly so the check and the substring slicing agree. The comment above it also names strtdate, so it needs to change too. Form227 has the same mix-up between strtdate and hamza41 and gets the same fix.

Edge cases stay as they are. The fixed positions still need a two-digit day and month and a four-digit year. Shorter text makes Substring throw. In Form227 that exception goes to the Catch. In Form215 it probably does the same, which still needs a look. taqw is not part of this condition. Whether it gets its own format check still needs a look.

A test should set DateTimePicker1 to a dd/MM/yyyy text while strtdate holds something else, for example a yyyy/MM/dd string. It should then confirm that the value is rebuilt as yyyy/MM/dd.